The expense diary list control no longer builds against the current shared core library. It still uses the old names for the month-export permission and for the Windows client application type. Its print call no longer matches what WordUtil.Print expects, and its lookup of the activity-type field list does not resolve. The control needs to build again and behave as before. The monthly export combo should appear for users with the month-export right. Print and monthly-billing templates should still be picked from the user's Windows-client roles. The activity type column should still be filled in the export table.

Right now the control checks `AppSession.Instance.IsUserInRole` with `SectionType.ExpenseDiary` and `ActionType.MonthlyExport` before it adds the `tbMain_cmbMonthExport` combo to the toolbar. It builds `_printTemplates` and the monthly export value list by filtering `DataOwnerUser.Roles` on a definition whose `ApplicationType` is `ApplicationType.Client`. Single-entry printing calls `WordUtil.Print(true, printToPDF, replacements, template)`. The activity type column in the export table resolves its text through the short name `StaticLists.EDFieldSL.Instance.getItemById`. Against the updated shared core these names and the call shape no longer line up, so the file fails to compile.

The cause is a rename and signature shift in the shared core, not a behaviour change wanted here. The permission I want is now `ActionType.MonthExport`. The Windows client application type is `ApplicationType.WinClient`. `Print` and `ExportMonthlyBilling` keep their names, so those conditions only need the application type swapped. A sibling control in the same namespace is being moved onto `SectionType.ExpenseDiary` with `ActionType.Admin`, `Print` and `Export`, so this file follows the same scheme. I will keep every filter otherwise identical: same section, same action, only the application-type value changes. The set of templates a user sees should stay the same, as long as the renamed values mean the same thing. I probably should confirm in the core enum that `WinClient` is the direct successor of `Client`, not a narrower variant.

For `WordUtil.Print`, the current signature probably takes four more parameters that have no defaults. I will pass `null` for all four rather than invent values. That leaves the extra behaviour off and keeps today's output. Before settling, I still need to check that `null` is acceptable for each of them and that `Print` does not dereference them unconditionally. If one of them must not be null, the print button would fail at runtime instead of at build time, which is worse.

The short `StaticLists.EDFieldSL` reference no longer resolves to the intended class. Probably another `StaticLists` namespace now shadows it; another control in this area uses `TelsaVio.Core.Objects.StaticLists` for its static lists. I could add a using alias, but only two expressions need it. Writing the full `welvolor.dalnetix.Core.Objects.Finance.ExpenseDiary.StaticLists.EDFieldSL` path at the use site is explicit and cannot be captured by some future import. The null-check-then-read pattern stays as it is, and so does the fallback to `String.Empty` when `EdField_PL_ActType` is null or the id is not in the list.

Other files in this solution are being brought in line with the same core changes, such as namespace moves in the entry dialog and renamed role and form-type values in the transfer order view model. I will not touch them here. I should search the rest of this control for any remaining uses of the old `ActionType` or `ApplicationType` names that the compiler would also flag.

Tests should pin the permission wiring. A user holding the month-export right for the expense diary section gets the `tbMain_cmbMonthExport` tool, and a user without it does not. Template lookup should return templates for Print roles scoped to the expense diary section and the Windows client application type, and monthly export templates should come from ExportMonthlyBilling roles with the same scoping. Printing an entry should produce the same document as before. The export table should show the activity type value when the field is set and known, and an empty string otherwise.